The two style filters on the employee fringes grid have names that contradict what they do. The one that makes every column except the fringe code read-only on the last (new-record) row is called deleteRowStyle, and the one that disables the frequency cell on rows that are not auto-calculated is called unlimitedLimitPeriod. Their comments point back to the wrong names as well. Anyone maintaining the grid misreads these filters. The sibling deduction and pay grids are being given accurate names at the same time, so the fringes grid should read the same way. Grid behavior must not change.

In the fringes grid setup I build an ArrayList of StyleFilter objects. The first filter matches "Grid.Model.RowCount == RowIndex", which is the trailing row where a new fringe is entered. It sets ReadOnly and a ControlLight background on EFAMT, EFAUTO, EFLIMIT, EFPER and the other listed columns, so that row takes only a fringe code. The variable is still named deleteRowStyle, and the comment above it still says "delete row". The second filter leaves out that row with "RowIndex != Grid.Model.RowCount" and disables EFFREQ when the auto calc column bound through EFAUTO_GridBoundColumn_for__employeeFringesGrid is false. It is named unlimitedLimitPeriod, which has nothing to do with frequency or auto calc. The names were probably copied from elsewhere and never updated. Nothing about the behavior is wrong.

The fix is a rename only. I'll call the first filter newRowStyle and the second frequencyStyle, which matches the existing "frequency only applies to auto calc rows" comment. The comment on the frequency filter that says it "keeps the last row under the delete row style" should now refer to the new row style. I'm keeping the criteria strings, styles, column sets and the order of the criteria.Add calls exactly as they are. The alternative of merging the two filters or restructuring the list would change evaluation order in the style agent, and that isn't the goal. The deduction grid is moving to bufferRowStyleFilter and the pay grid to frequencyFilter. Exact cross-file naming isn't necessary, but the meaning should line up.

These are local variables, so nothing else can reference them, and the rename is contained to this method. A test can't really tell a rename apart from the old code. At most, an existing UI check should confirm that the last row is still read-only except for the fringe code, and that EFFREQ is still disabled on non-auto rows.